Image files shown as thumbnails in the relevant-files list stay locked for as long as the list holds them, so users cannot rename, delete or overwrite a PNG, BMP or JPG file while it is displayed. Thumbnails should show without holding the files open.

Both loading branches for .PNG, .BMP and .JPG files call Image.FromFile and put the result straight into lvRelevantFiles.LargeImageList. The comment already says Image.FromFile keeps the file open while the image lives. Because the image list keeps the image, the file handle stays open as long as the list does, and that is what locks the file. Loading through a stream that I dispose at once would not help, because GDI+ needs the stream kept alive for the image's lifetime. So I load the file, copy it into a new Bitmap, and dispose the loaded source in a using block. Only the copy goes into the list. Both branches need the same fix, and I update the comment to match.

An invalid image still throws from Image.FromFile, which still ends the loading as before. The copy is a full-colour Bitmap, which is fine for thumbnails. A test should load a folder of images, then delete or rename one of the files while the list still shows it, and expect that to succeed.